Bulk loading into Postgres inside a caller's own transaction (ExternalTransaction) misbehaves. Identity realignment after the load runs on a separate connection, so it cannot see the rows the transaction just wrote and may wait on that transaction's locks. When the load fails with a database error, the realignment can also hide the real error behind a secondary one. Realignment should run inside the caller's transaction, should be skipped when a failure has already aborted it, and the load's own error should reach the caller. Destination columns given in column mappings should also resolve to the table's actual column names.

Right now WriteToServer always calls RealignIdentityColumn from its finally block, whether the load succeeded or failed. RealignIdentityColumn always opens a fresh NpgsqlConnection from ConnectionString and runs both of its commands there: one reads the largest id, with COALESCE giving 0 for an empty table, and one restarts the sequence. With an external transaction, that fresh connection is a different session. It probably cannot see the uncommitted rows COPY just wrote, so the maximum it reads can be stale. It may also block on locks the caller's transaction holds on the table.

I'll have RealignIdentityColumn reuse ExternalTransaction's connection when one is set, and enlist both commands in that transaction. It should open and dispose a connection only when it owns one. The other obvious option, skipping realignment entirely for external transactions, would leave the sequence behind ids that COPY wrote explicitly. Later inserts by the caller would then collide, so I'd rather realign in place.

Running in the caller's transaction creates a new failure mode. In Postgres, once a statement fails, the transaction is aborted and every further command fails until rollback. Realigning after such a failure would throw from finally and replace the real exception. So WriteToServer catches the exception and keeps a flag that stays set with its own connection. With an external transaction it stays set only for OperationCanceledException, on the probable assumption that cancellation does not leave the transaction aborted. Any other exception inside an external transaction turns realignment off, including non-database ones like the invalid-mapping exception. In those cases the caller owns the rollback and nothing needs realigning. The doc comment on WriteToServer needs updating to mention the exception.

Separately, the column-mapping validation finds the table column but leaves the user's DestinationColumn spelling in place. The lookup is probably looser than Postgres identifier matching, so I'll overwrite DestinationColumn with col.ColumnName. Tests should pin down four things. With an external transaction and existing rows, a successful load leaves the sequence past the new maximum, seen from that transaction. A failing COPY in an external transaction surfaces the original Npgsql error rather than an "aborted transaction" one. The own-connection path still realigns on failure. A mapping whose destination differs only in spelling still loads.